Several UX controls use a local variable named only `num` to hold values that mean quite different things. In the scrolling panel, `num` is sometimes a scroll bar's height, sometimes its width, and sometimes the scroll offset. Across the related controls it also stands for extra height, box height, fill width and an interpolation factor. Readers have to reconstruct what each one holds before they can follow the layout or scroll logic. The locals should get names that say what they hold, with behaviour exactly unchanged.

In UXPanel2 the layout code docks the vertical bar against the right edge. Its height starts at `Height` and shrinks by `UXStyleGuides.UXHScrollBarArrowHeight` when the horizontal bar is also shown. The horizontal bar mirrors this: its width starts at `Width` and loses `UXVScrollBarArrowWidth` when the vertical bar shows. Both blocks call their local `num`, even though one is a height and the other a width. The two scroll handlers compute `e.OldValue - e.NewValue`, also as `num`, and pass it to `OffsetControls` only when it is non-zero. The logic is fine; only the name hides what each value is.

I'll give each local a name that states its meaning: `barHeight`, `barWidth` and `offset`. I could pull the bar sizing into a shared helper, since the two blocks mirror each other. That would alter structure in a change meant purely to clarify, so I keep the code shape as it is. The sibling controls get the same treatment: `extraHeight`, `boxHeight` and `fillWidth`, clearer names for the numbered brushes in the password box, and `t` for the smoothstep factor, matching its usual maths form.

Since this is a rename only, every expression, condition and order of statements must stay identical. That includes the `!= 0` guard before `OffsetControls` and the subtraction only when the other bar is shown. There is nothing new to test. Existing layout and scroll tests, if the project has any, should still pass. A quick check with both bars shown and with one bar shown should confirm that the sizes are unchanged.